The public field on PSS that holds the parsed positions is misspelled as "postionArr". Callers have to type the typo, and it looks wrong in the API. It should be spelled "positionArr" everywhere it is used, with the parsing behaviour left exactly as it is.

PSS builds an ArrayList called postionArr. It walks every child node of the XmlNode it is given, in document order, and wraps each one in a P. As the comment there says, non-element children such as comments are included too. The name is only a misspelling, so the fix is a plain rename of the field and of every reference to it. I could keep the old name as an alias, but that would carry the typo forward. A clean rename is simpler as long as every caller changes with it.

The callers I know of are the PSS constructor itself, the example that prints each position, and the dataIsReadFromXml test. Other references probably exist elsewhere in the project, and I still need to search for them. The test should keep pinning down the same behaviour under the new name. The first entry parses as 1.5 and -2. The comment node still yields a second P whose x and y are 0.